The manufacturing test suite seeds only machines and machine groups, so the screens that list real work have no orders to show and go untested: Orders Awaiting Processing, Factory Orders and Batch Schedule. A regression in how these screens read customers, colours, made-in stock items, orders or the saw list would pass unnoticed. I want seed data that looks like what Stock, Customers, Sales Orders and batching really write. I also want tests showing each screen lists the expected live orders or batch, with the right counts and columns, and raises no message boxes.

Today the fixture setup inserts only agMACHINES rows, plus the groups they belong to. The single existing test exercises the machine maintenance form. The order-facing manufacturing screens open against empty order tables. At best they show zero counts, so nothing confirms that their queries join customer, colour, order info, order type, order detail and stock description correctly. That gap is the need: these forms read data that other modules write, and I have no end-to-end evidence the joins agree with that data.

My plan is to extend the shared seed rather than write per-test inserts. One customer, one colour, one stock type that counts toward capacity, and one made-in stock item ("BU600") give every order something real to join to. Three orders follow, 900341 to 900343. The first is a normal order and the second a service order; sLEVEL3 is "1" or "2". Both sit at progress "2" and are not cut. The third is a normal order at progress "4" with ORDCUT "True", which is meant to be the batched one. Each order gets matching s3ORDERINFO, s3ORDERTYPE and s3ORDERDETAIL rows. Its delivery date is Today plus 14, in the MM/dd/yyyy format the other seed dates use. Keeping the ids in the 9003xx range avoids collisions with the machine ids already used.

For the batch, I insert two s3SAWLIST rows on machine 900212, which I take to be the Beam Saw seeded above. Both have quantity 2 and share batch 900361. One has CUTSTATUS 3 and the other 0, so Batch Schedule should total four parts with two cut and show the batch as still cutting. TIMEADDED uses the 1900 date-with-time form, which is probably how batching stores a time-only value. That is worth checking against the batching code before relying on it.

Edge cases shape the assertions. The third order must not appear on Orders Awaiting Processing, because it is already processed. That screen should report exactly one normal and one service order, which also confirms the progress filter excludes progress 4. Factory Orders filters by date, and its default range may not reach Today plus 14. So I assert it starts at " Orders (0)", widen dtpTo to 30 days out, and refresh. I then expect " Orders (1)" with SO900343 first. The order-number prefix "SO" plus SYSID is what I expect the list to display, and I will confirm it against the form code.

Both Factory Orders and Batch Schedule may raise message boxes when data is odd. I capture s.Boxes.Said.Count before opening each form and assert nothing new was said after the actions. A silent failure of that kind would otherwise hide behind a plausible empty list.

The tests should pin down a few things. On Orders Awaiting Processing: the label text and the customer, order number, colour and legacy number subitems at positions 1, 3, 4 and 5, plus the service list's order number. On Factory Orders: the count label and the first item. On Batch Schedule: the default machine dropdown text, a single batch row with its id, colour, part totals and "Cutting" status, and the "Total Parts : 4" label. Because the seed is shared, the earlier machine test must still hold; its name check only looks at machine names ending in " 1" and its row count is relative to the starting count, so the new rows should not disturb it.